The Vendor Policy page under Protection currently shows only its header and an empty vendor list. It should list every vendor the protection engine knows, each with its policy icon. The rows should stay current as new vendors appear or policies change. If the engine cannot be reached, the page should still open and the failure should be logged.

Today the page's setup method only sets the header link text and the left image, so vendorListView is never filled and nothing connects it to the engine. I am setting the list's SmallImageList to GuiUtilities.PolicyIconList, calling InitChangePolicyThread, creating the VendorStoreClass and VendorExecuteMgrClass objects, and adding each name from GetVendorNames through AddVendorToListView. I subscribe to VendorAdded and PrivilegeChanged so rows follow the engine. This is the same shape the Behavior Policy page uses, which keeps the two policy pages consistent and avoids a separate refresh path.

The engine objects are COM-backed and can throw. I wrap their creation, the event wiring and the initial fill in a try/catch that writes an error entry to Program.LogFile, so the panel still builds. In that case vendorExecMgr may stay null, and the row-choosing code has to handle a null manager. Tests should check that a failing store leaves an empty, usable page with one log entry, that the initial list matches GetVendorNames, and that a VendorAdded event adds a row.